On the trend tab, voltage and current harmonic views for one chosen channel come out with the wrong number of plotted series. The four-series case is keyed to the RMS tab, so trend harmonics get the all-channels count instead. The trend tab should get the four-series count.

In the channel-count helper, the VOLTAGE and CURRENT cases return 4 when the qualifier is HARMONICS and harmChannel is below 5. Per the comment, a harmChannel of 5 or more means all channels at one harmonic, so the count follows numVChan. A value below 5 picks a single channel, which should give a fixed four-series layout. The test, though, requires code.TabType to be TabType.RMS. Harmonic trend data probably arrives with TabType.TREND, so the special case never fires there. Voltage then falls through to the numVChan path, and current takes its general count.

I plan to switch only the tab comparison to TREND in both cases and keep the harmChannel threshold and the HARMONICS qualifier check as they are. Other places that still test for RMS on harmonics probably need the same review. A test should check three things. A TREND voltage or current harmonics code with harmChannel below 5 yields 4. With harmChannel 5 or more it yields the general count. An RMS-tab code no longer hits the four-series branch.